Several things the game shows have no end-to-end check tied to the world's actual data. Nothing confirms that a founded team's first friendly of the day pays the friendly table's money for its result, or that a world tour stage's match pays the tour's money. Nothing confirms that both amounts appear on each result's Reward tab and add up in the lobby after logging in again. Nothing checks that another team's formation cards are its own placed players, each card showing that player's price and goalkeeping. Nothing checks that the nation ranking sums the fame of each nation's teams, including a newly founded one.

Today the checks around these screens compare against literals. One test expects the Korea Republic nation row to read "190". Another expects the tour team's first two cards to be "Bae Jinwoo" and "Moon Taeho". A socket test expects team 1004 to send exactly 2 player cards. The world's seeded teams probably now carry fuller squads, so those literals no longer hold. More to the point, literals never showed that the screen reflects the data. I want two of those checks to compute their expectation from the world, the fame sum over T_stTeamInfoBasic for nation 41 and the count of TeamPlayers(1004), and the third to expect the new first two names.

For rewards I found no shortcut that doesn't fake the payout. So the test founds a team and requests a friendly through the lobby, then edits the world under its lock. It pushes the friendly's m_timeMatchStart back 100 match minutes and adds a tour stage record to T_stSingleTourPlayTeamInfo. It also schedules a tour match against 1004 with AddTourMatch. Waiting 92 match minutes plus a second should let both matches be played. The friendly's pay depends on the result, so the test reads the two scores and takes the sign of the difference. It then expects "3,000/1", "2,000/0" or "1,000/-1". The tour's amount I don't hardcode. I take whatever the Reward tab shows and require the lobby money after a fresh login to equal the starting fund plus both amounts. That pins down that what is shown is what is paid.

Edge cases. The Reward tab may first read "0" before its data arrives, so I wait until it doesn't. The result popup may open before the MOM name fills, so I wait on that too. Amounts carry thousands separators, so I parse them with NumberStyles.AllowThousands in the invariant culture. The tour row only counts once its away team reads "Daegu Rovers". The world is shared with the running server, so every read or write of it goes through a lock, except the socket test's count of TeamPlayers(1004). A small Locked helper keeps that readable inside expressions.

For another team's cards, I take TeamPlayers(1004) and keep only those whose m_eLocationPlayer is neither LOC_NONE nor at or beyond LOC_END. Those are the placed players. Their names, in order, must match the cards obj_Card_00 onward. Tapping the first card must open a player panel naming him. That panel must show UIDefineInfo.GetUIMoney of his m_nPrice and his ab_gk_Reflex. This ties the card to the real player rather than to a name that happens to match.

For the nation ranking, I found a team named "Bristol Vale" in nation 82 directly through CreateTeam and check that it succeeds. Then I open the ranking's Nation tab and read up to nine rows into a name-to-score map. For both Korea Republic (41) and England (82), the shown score must equal that nation's summed m_nFame, formatted "###,##0". England appearing at all confirms that a founded team's nation is ranked.

I leave the game's code as is here. These are tests, plus the three adjusted expectations elsewhere. If any of them fails, it points at a real gap between the data and the screen rather than at a stale number.